In the numeric entry box of the sensor linearisation alarm plugin, three things go wrong. On machines whose culture uses "," as the decimal separator, stepping a value by a decimal increment leaves a comma in the box instead of '.'. Text holding only "-" or "." makes the value conversion throw. A digit can be typed in front of the minus sign of a negative value. The box should always show '.', should not crash on partial input, and should keep well-formed negative numbers.

The stepping path formats nCurrentValue with adjustNumbers and then passes the result through DSReplace. Given the comment that the text afterwards carries ds rather than '.', DSReplace probably maps '.' to the culture's separator. So after a step the box holds the local separator, while typed input and the later reformat both keep '.'. Formatting with CultureInfo.InvariantCulture gives '.' directly, which matches the input and drops the round trip through DSReplace. I will also update the comment. In the reformat step, Convert.ToDouble throws on text with no digits, such as "-" or ".", and that text is a normal state while the user is typing. double.TryParse leaves dcur at 0 when it fails, so the box then shows the format's zero and nothing throws.

The key-press guard only blocks digits when the integer part is already full. When the value is negative, selStart appears to be counted relative to the sign, so a caret in front of the '-' gives a negative selStart. That needs a look to confirm. Blocking digits when negative is true and selStart < 0 stops a digit from landing before the sign. The existing length check stays as it is.

Tests should step a value under a comma culture such as de-DE and expect '.'. They should reformat "-" and "." without an exception. They should type a digit at the start of "-1.2" and expect it to be rejected, while a digit typed right after the sign is still checked against LHsLength.